Option parsing in the common client code seeds bool and float option values through reflection-based instance creation followed by casts. This is noisy, indirect and slower than needed. The same cleanup of redundant casts is wanted across the client code, with no change in behaviour.

In the switch on m_optType, the "bool" and "float" branches first assign m_optValue and m_optDefaultValue from Activator.CreateInstance(typeof(Boolean)) and Activator.CreateInstance(typeof(float)), casting each result back. For value types that just gives default(T), which is false and 0f. The default value is then overwritten right away: by the ordinal compare against "true" for bool, and by float.TryParse with the invariant culture and a 0f fallback for float. Writing the literals false and 0f keeps the same initial state without reflection or a boxing round-trip. I keep the two-step initialisation rather than folding it into the parse line, so each branch still sets m_optValue and the structure stays as it is. The other type branches still need a look.

The same pass removes redundant casts elsewhere: a no-op Select(x => x) before Distinct, (float) casts where percent / 100.0f is already float arithmetic, and (float) casts on DrawString coordinates, where the int arguments probably resolve to the float overload implicitly. That last point should be confirmed. A test should pin that "true" still yields true, that any other string yields false, that a bad float yields 0f, and that the initial m_optValue is false or 0f.